The login dialog accepts any user name and ignores the password. Whatever is typed, the user ends up logged in. Login should succeed only when the name and password match an account the application has registered. A wrong name or password should show an error and leave the user logged out. The example program needs a known sample account so people can still sign in.

Today LoginDialog reads only loginDlg.UserName and passes it to DefaultSecurityService.Instance.Authorizate. That call records the name without any check. LoginDlg does not even expose the password box, and the service keeps no list of accounts, so nothing can be verified. I plan to give the service a dictionary of user name to password with a way to register entries. Authorizate will take the password too and return a bool, remembering the user only on a match. An unknown name and a wrong password both fail the same way. LoginDlg needs a Password getter. On failure, LoginDialog shows a message box and returns false before ChangeStatus, so the main form's status stays put. I'm changing the signature rather than adding an overload so that no caller can keep logging in without a password. Any other callers of Authorizate still need a look. The example program must register admin/123456, or nobody can log in.

The existing menu test has to change. It should register admin/123456 first. Then it tries a wrong password and checks that IsAuthorizated is false, Status stays 0, and exactly one message box appeared. After that it uses the right password and expects UserName "admin" and Status 1. The dialog handler now sees the message box too. So it must tell LoginDlg apart, fill both text boxes, and close anything else with OK while collecting its text. The service is a singleton, so registration by index overwrite is harmless when tests repeat it.